When a battle person item is set up without a portrait and later reused for one that has a portrait, the level label stays hidden even though the icon comes back. The level should show again whenever the item has a portrait, so reused items display correctly.

Init looks up the chip path through ExlField_AirPlane.GetChipRes. When that path is empty or "0", the icon and the level label are hidden. When a later Init has a real path and PersonIcon is not null, the code reactivates PersonIcon, loads the texture, sets PersonLv.text to "Lv." plus the level, and sets the Lvbg colour. Nothing in that branch reactivates PersonLv's game object. So an item that was hidden once and then reused writes the level text onto a label that stays invisible. The comment even describes this as expected behaviour.

The fix is to activate PersonLv next to PersonIcon in the same branch and to update the comment to say a later Init shows both again. The branch already dereferences PersonLv to set its text, so this adds no new null risk. Whether Lvbg also gets hidden elsewhere still needs a look. A test should call Init with an empty or "0" chip path, then call Init with a valid one, and check that the level label is active and shows the right text.